Picking a name from the girl-name or friend-name search popup clears the list selection afterwards. That clearing fires the selection handler again with nothing selected, which wipes the chosen name from the card's combo and can close the popup. The picked name should stay in place.

Today LstGirlsName_SelectionChanged and LstGirlsFriendName_SelectionChanged copy the list's SelectedValue into CmbCardGirlName or CmbCardGirlFriendName, close the popup, and then clear the list selection so the same name can be picked again later. Clearing the selection raises SelectionChanged a second time. On that pass SelectedValue is null, so the handler writes null into the combo and undoes the choice the user just made. The simplest fix is to return early when the list's SelectedValue is null. That keeps the clear-after-pick behaviour that the comments ask for. I'd rather not unhook and rehook the event around the clear.

The indication panel's LstIndicationGirlsName handler has the same pattern and needs the same guard. A test should pick a name, then check that the combo still holds it after the list selection is cleared, and that picking the same name again works.